Expressions evaluated against an assembly that references a facade such as netstandard.dll fail to compile. The facade forwards all its types to other assemblies, and those assemblies are never given to the compiler. A real debuggee's app domain would have them loaded, so expression compilation should see them too, or evaluation breaks for any library built against such a facade.

Today the `References` class resolves each name in `assembly.ReferencedAssembliesNames` through the `MetadataLoader`. It drops nulls and entries with an empty `Location`, and wraps the rest as `MetadataReferenceForRoslyn`. `GetReferences` then adds the current assembly. That is only one level deep. When a direct reference is a pure facade like netstandard.dll, Roslyn gets an assembly that declares no types and only forwards them. The targets of those forwards are missing, so every type the expression uses through the facade is unresolved. A debuggee would have those target assemblies loaded.

My fix keeps the resolved direct references as a list. For any of them whose `GetTypes()` is empty, I treat it as a forwarding facade and resolve its own referenced assemblies with the same null and empty-location filter. I concatenate the two sets and deduplicate by `Location.FullPath`, because a facade's targets often overlap with direct references. I only look one level down and only at facades with no types, not at every reference's references. The broader approach would pull in far more than the app domain plausibly has. An assembly with zero types that is not actually a facade would also get expanded, which seems harmless. A test should compile an expression using a type forwarded through netstandard and check that no reference appears twice.